The gradient behind a task's details looks the same whatever the task's difficulty, so players can't tell at a glance how hard a task is. The gradient should be tinted by difficulty, running from easy to hard, and tasks harder than the defined range should use the hardest tint.

The UI helper class already holds small shared routines, such as converting world positions to UI positions and loading info textures. The mob-state indicator colours live in UIColors, so I put the difficulty tints there as well: a TaskDifficultyGradientColors array ordered from easy to hard (green, yellow, red). The colouring itself becomes one static helper that takes a QuestTaskData and a UISprite. That way every view showing task details tints its gradient the same way, rather than each one repeating the lookup.

The index comes from task.GetDifficultyPhase(). Anything past the end of the array clamps to the last colour, and a negative phase clamps to the first, so the lookup can't throw. Another option is a switch on the phase, but that would hard-code the colour count. A test should check that phases 0 and 1 give the first two colours, that a phase beyond the array gives the last colour, and that a negative phase gives the first. The views that draw task details probably need updating to call the helper.